Charts inside a book are not handled correctly. A book entry is treated as a chart only when its publication XML has a Chart element at any depth, which does not match how saved charts are written. A chart generated for a book from its saved chart and the data service alone has no work item, so building its pages, title gadget or submitter info can fail. Book charts should be recognised and generated reliably without a work item, because books that contain charts need to render and publish.

This chart model keeps a _workItem field and sets DataManager from _workItem.Services whenever the WorkItem property is set. It also adds every gadget it creates to _workItem.Items: moved views in MoveViews, the ChartTitleView, and the SubmitterInfoView. The comments explain that this registration exists so the work item owns those views and releases them with it. That assumes a work item is always present. The ChartPageGenerator path builds chart options from a saved chart and an IDataService only, with no work item, so the WorkItem setter and each Items.Add would dereference null.

I want the model to allow a missing work item rather than invent one for the book path. A dummy work item would own gadgets that nothing ever disposes, which is no better than having no owner. So when the WorkItem is null, DataManager also becomes null, the same result as when the registered IDataService is not a DataManager. The gadgets simply go unregistered. The submitter info branch reads dataManager.Settings. I still need to check where that local comes from and confirm it is not the null DataManager when there is no work item. I will update the doc comment to describe the ownerless case.

Other pieces have to change with this. Book loading should look for SavedChart, the element PersistableChart writes, instead of any Chart node. Both GenerateChartOptions overloads should pass the extra true argument to BasicChartOptions.GenerateChartOptions. Tests should cover two things: book manifests classify saved charts as charts and everything else as reports, and generating a book chart with a null work item produces the title and submitter gadgets without throwing.